The pagination tests for the episode list (full and "Salsa"-filtered) and the main news list page through results until the "Fin del listado" button turns disabled. If that button never becomes disabled, for example because of a regression in load-more handling, the test loops forever and hangs the suite instead of failing. The tests should always end and report a clear failure.

Today each of these three test sections loops with a while condition on the page not containing "[- Fin del listado -] (disabled)". Each pass taps loadMore and records the row count of EpisodiosListView or MainNews. The only way out is the disabled end-of-list marker. If the app never renders that marker, the loop never stops and the test run hangs without pointing at the cause. I want a hard upper bound so the test always finishes and the count assertion afterwards reports what went wrong.

I'm replacing each while with a for loop that keeps the same page.Contains check and adds a cap of 6 iterations. The expected sequences have at most four entries ({6, 9, 11, 11}, {3, 6, 7, 7}, {6, 7, 7}), so 6 leaves room and never cuts off a passing run. If the marker never shows up, counts gets extra or repeated entries and the existing Assert.Equal fails with a readable diff. I'm not adding a timeout attribute, because the cap is local and deterministic. No assertions change. The tests still pin down the exact growth of the row counts per page.